The auto-closing message box with custom OK/Cancel buttons is declared as a form class, although callers only ever use its static Show method. That makes it look like something to create and configure, which it is not, and it inherits from the auto-close box only to reach its button helpers. It should become a plain static entry point, with Show behaving exactly as it does today.

MessageBoxUnicornAutocloseWithButtons currently derives from MessageBoxUnicornAutoclose, but its only member that matters is the static Show(seconds, forceModal, btnOK, btnCancel, msg). The inheritance is probably there only so that Show can reach AddButton and pnlButtons on a box it builds, because both are protected on MessageBoxUnicorn. I want to make the class static so nobody can create or subclass it by mistake. A static class cannot have a base class, so Show loses that access. I could add a public method on the base that adds buttons, or make the members public. Instead I'll widen them to protected internal. Code in the same assembly can then call AddButton and use pnlButtons, while subclasses keep their current access and outside assemblies still don't see them. lblText and pnlBody stay protected, since Show only needs the button panel.

I still need to check the body of Show. It may rely on inherited members or unqualified calls, which must now be reached through the instance it creates. Any code that uses the class as a type, in a field, a cast or a "new", will stop compiling and needs a look. A test should pin down that Show still shows both buttons with the given labels, returns the result of the button the user clicks, and still closes on its own after the given seconds.